The metadata, service-instance and service-group cmdlets still refer to their logging and WCF base classes, and to the service-instance type, under per-area namespaces. Those types are meant to be shared across the cmdlet groups. Every cmdlet should reference the one shared location so the project builds against a single set of base types, and cmdlet behaviour should not change.

Today SetAdminServiceMetadataCommand derives from Obrotro.DelegatedAdmin.Sdk.Cmdlets.Management.Commands.LoggingCmdletBase. That fully qualified name places the logging base inside one feature's Commands namespace. Cmdlets in the ObjectMetadata and Registration areas reach across into that same namespace for it. The base class is probably moving up to Obrotro.DelegatedAdmin.Sdk.Cmdlets. Once it does, the old name no longer resolves, so each subclass has to point at the new path. I am keeping the fully qualified form instead of adding a using directive. That matches how the other cmdlets name their base, and it avoids any clash with other types of the same name.

The Cmdlet attribute, OutputType and parameters on this class stay as they are. Only the base reference changes. In the same sweep, the sibling cmdlets need the same retargeting, ServiceInstance moves to Obrotro.DelegatedAdmin.Sdk, and WcfCmdletBase moves too. A test should confirm that the cmdlets still resolve and run through the shared base with the same parameter sets.